When Word can't convert a report, Create_pdf_doc still deletes the source "<name>.rtf" afterwards. One example is when the .doc output name is already taken by a folder. The caller gets no error and no output, and the only copy of the report is gone. If opening, saving or closing the document fails, the RTF should stay on disk so the report can be recovered or converted again.

Right now Create_pdf_doc runs the whole Word conversion inside one try with a catch that swallows everything. A second try then always runs and deletes the RTF. It marshals FnameStr + ".rtf" to an ANSI pointer, sets the attributes to 32 to drop read-only, and calls DeleteFile. The existing comment says this deletion happens whether or not conversion succeeded, and that is the cause of the data loss. I want to keep the swallow-everything contract, because the summary promises callers no sign of failure. So instead of rethrowing the way CreatePdf now does, I'll track success locally. A bool converted starts false and is set to true only at the end of the outer try, after the document and application objects are disposed. The delete block returns early when it is still false. Any exception during open, save or close leaves the RTF in place.

One edge case is a type value other than 0, 1 or 2. Nothing is saved, but no exception is thrown either, so converted becomes true and the RTF is still deleted. That matches the documented behaviour. I also need to update the summary and the comment in the delete block. The test should recreate the RTF, replace name.doc with a directory so the Word save fails, call Create_pdf_doc with type 2, and assert that the .rtf still exists.